The narrator form stays on screen when a requested narrator cannot be loaded, because the key is unknown, the asset is missing, or the asset is not a GameObject. Hiding it with no narrator loaded also leaves it visible. A failed load or a hide should leave no narrator panel up.

Right now the load path calls Unload() first and then returns false at each failure point: TryGet misses, DataStorage.Assets.Get returns null, or AssetLoader.Get does not give a GameObject. The form's visibility is never touched on those paths, so a form that was already showing keeps showing an empty panel. The hide path only forwards to currentNarrator.Hide() and relies on that completion to hide the form. When currentNarrator is null, nothing ever turns the form off.

I'll call Hide() on each early return. In Hide, when there is no narrator and IsVisible is true, I'll call SetVisibility(false) directly, since there is no completion to wait for. In the with-narrator branch I still wait for the narrator. Other forms are getting similar visibility fixes and probably need a look alongside this one. A test should load an unknown key while the form is visible and assert the form ends up hidden. It should also hide the form with no narrator and assert IsVisible becomes false.